The PI002 device model classes do not build against the current HIDDevice library. Their using directives and status names, such as SUCCESS, no longer match what the library exposes. A radio firmware version at or above 0x8000 is also read as a negative number. The model should compile again, accept only no-error replies, and report RadioFW as unsigned.

Right now this model imports HIDDevice.Columns, the HIDDevice.Params.Enums namespace, and MainApp.Properties. HID005_Variable accepts a reply only when CommandStatus equals PI002_CommandsStatus.SUCCESS. The sibling logger model does the same check with COMMAND_OK. Enums is now a type whose nested enums have to be brought in with a static using, and the no-error status is named HID_ERROR_NO_ERROR. I will switch to the static using, drop the imports this file no longer needs, and compare against HID_ERROR_NO_ERROR. The behaviour stays the same: any other status returns false and leaves every property as it was. The sibling model and its request builders, which now use REQUEST_VARIABLE, need the same rename.

RADIO_FW is decoded with BitConverter.ToInt16 starting at Data[1], so a version such as 0xF001 comes out negative. I will decode it with ToUInt16. Whatever RadioFW is declared as probably has to accept the unsigned value, and that still needs a look. A test should seed RADIO_FW with 0xF001, read it back, and check the unsigned value. It should also confirm that a reply with a non-no-error status returns false and leaves properties untouched.